The UI tests never confirm that printing actually reaches the printer. Print buttons are only pressed, or their dialogs simply closed. Under Mono, text sent straight to the printer lands misplaced or vanishes. Tests should fail when a print produces no job, and still pass on machines with no printer installed.

Today the tests cover printing in two ways. Some press "Print" and then close the form. Others count any PrintPreviewDialog, or a machine with no printers, as success. Neither checks that CUPS received a job, so a print path that silently produces nothing still passes. I want a helper that reads the highest job number from `lpstat -W all -o`, runs the action, and reports whether that number went up. Comparing job ids is simpler and less fragile than watching spool files or counting queue entries. The job number is the text after the last '-' in the first field of each line, and an empty list counts as 0. When InstalledPrinters is empty, the helper skips the job and returns true, so printer-less machines keep working.

The callers then wrap their Print presses in the helper and assert the result. These include the barcode form, the note label form, the quick report form and the grid print. The barcode and quick report handlers must now close any form that is not the one they expect, because printing may raise other dialogs. I press Print inside BeginInvoke so the modal handler has already returned. The tests should pin down that each Print press creates a new job where a printer exists. This relies on the app-side change that prints preview page images, since Mono's text placement is what currently breaks.